With a single channel selected, an online channel whose lower machine uses a different language from the client (for example an English lower machine and a Chinese client) still enables the menu action, such as copying a step. The language refusal should apply to online channels too, so actions on a mismatched machine are blocked with the language tooltip.

In the single-channel branch of the WPF menu check, an online channel is accepted at once. The tooltip is cleared and the method returns true before IsLanguageValid is ever called. The language is examined only for an offline channel, and that path ends in the noLanguagePopedom tooltip on a mismatch and the chlOffline tooltip otherwise. So the language check never blocks an online channel. I'll move the IsLanguageValid check ahead of the IsOnline test. Now a mismatch sets noLanguagePopedom and returns false whether or not the channel is online. After that, an online channel returns true and an offline one gets chlOffline. For an offline channel with a mismatched language, the refusal still takes priority over the offline message.

The WinForms menu check in the BTS namespace has the same structure, with the language check nested inside the offline branch. It needs the same reordering and must keep its null check on menuItem. The comments in both places should describe the new order. A test should show that copying a step (ChlCopy) on an online channel of an English lower machine, with a Chinese client, does not open the StepEdit window.